When the snake eats a pellet, the jaw never snaps shut. The head's contacts don't reach the head VFX at all, so the mouth stays open after the pellet is swallowed. Also, the jaw only opens once a pellet is already on top of the head, so it doesn't visibly open ahead of time. The jaw should open as a pellet approaches, close when the pellet reaches the head, and open again for the next one.

The head prefab builder sets up the head module's capsule-check origins and nothing else. The head module has fields for trigger and collision callbacks, but the components behind them are only markers with no body, so nothing tells the VFX that something has reached the head. I'm turning both callback classes into real relays: a serializable UnityEvent subclass carrying the Collider or the Collision, invoked from OnTriggerEnter and OnCollisionEnter. Then the builder adds both to the head and wires each one to vfx.CloseSnakeHead as a persistent listener. Persistent listeners survive serialization, which matters because the head is marked as a prefab and gets instantiated later. A runtime AddListener would probably be lost on the copies. I still need to check that CloseSnakeHead accepts both the Collider and the Collision argument, or can be bound without one.

The other half is timing. The opening trigger sphere (radius 1.5) sits centred on its object, so it fires too late to look like anticipation. I'm moving its center 1.5 forward. SnakeModule turns that object with the head, so "forward" follows the heading. The test should pin down three things: the jaw is rotated more than 30 degrees from identity as the snake steers onto a pellet, it is back to identity a short while after the pellet is gone, and it opens again for the next pellet, with no exceptions along the way.